The round-trip test for the entity types keeps repeating one long expression to get a record's primary key value: it looks up the record for a type in the dictionary, finds its key property, and reads the value. This happens in the after-insert check, in both re-read loops and in the final after-delete check. The repetition makes the test hard to read and easy to get subtly wrong. I want the test to fetch a type's key value in one clear, consistent way. What the test checks must not change.

Right now the test builds a `kayitlar` dictionary from each entity type to its record instance. Several places need the key value for a given type, and each one spells out `Anahtar(kayitlar[tip]).GetValue(kayitlar[tip])` in full. That happens in the `Find` calls of both re-read blocks and in the final `Assert.Null` check. The positive-key check right after the first `SaveChanges` is different. It iterates `kayitlar.Values` and calls `Anahtar(k).GetValue(k)` on each value.

I'll add a small local function, declared right after the dictionary and capturing it, that takes a `Type` and returns the key value of the record currently stored for that type. A local function fits better than a new private static helper, because it needs `kayitlar` and only this test uses it. Since it reads the dictionary every time it is called, it picks up the reassignment `kayitlar[tip] = okunan` in the update loop. That matters, because the later finds must use the key of the reloaded instance. The key itself should not change, since the key property is probably left alone by `Doldur`, but reading the current entry avoids depending on that.

I'll also change the positive-key check to iterate `tipler` and use the same function, so every key access goes through one path. The set being checked stays the same, because `kayitlar` gets exactly one entry per type in `tipler`. Assertion failures will now be reported per type rather than per record. Nothing outside this test has to change. The test should keep proving that every type gets a positive key after insert, reloads with the same values, saves an update, and can no longer be found after removal.